Several "pick the latest correction" helpers in this view pick the document or adapter with the highest correction number and, on a tie, the newest one by creation date. Each does this by hand: it sorts, peeks at the second element, then filters and re-sorts. The logic is hard to read, sorts the sequence several times, and differs slightly between copies. I want the same selection rule written plainly and the same way everywhere, with unchanged results.

Today each helper orders by `CorrectionNumber` descending and takes the first element. It then takes the second with `Skip(1)`. If both share the correction number, it filters the ordered sequence down to that number and orders again by `CreateDate` or `CreationDate` descending. Because `orderedList` is a deferred LINQ query, every `FirstOrDefault`, `Skip` and `Where` pass sorts the whole input again. The rule itself is simple: highest correction number first, then newest date among equals. A secondary sort key expresses exactly that. Sorting with `ThenByDescending` on the date and then taking `FirstOrDefault` gives the same element the filter-and-reorder gave. LINQ ordering is stable, so when both correction number and date tie, the input order still decides as before. In `PribevioFirstOrDefaultByPeriodAndDate` I collapse the whole block into one ordered expression. The existing `document == null` fallback stays and is reached only for an empty input. In the two adapter helpers I keep the surrounding tie check for now and only replace the inner selection with `ThenByDescending`, so the change there stays small. The sibling views and modules with the same pattern get the same treatment.

Tests should pin down a few cases. Corrections 2, 2 and 1 must return the newer of the two number-2 items. A single item must be returned as is. A unique top correction must win even when an older-numbered item is newer. An empty input must still reach the fallback and yield null. Null correction numbers should be checked too, and they should probably still sort last.